The right-click menu on the summary button in the supports check form shows three options. The third one should no longer be offered to the user, leaving only the first two. The first option must still open its list window with the matching title. The test should be updated to reflect this.

Today the test right-clicks BResumen and expects the context menu to be visible. It checks that _MeResumenArmado_1 and _MeResumenArmado_2 belong to that menu and are Available. It then clicks _MeResumenArmado_2 and checks that the FListaLv that opens has a title that ends with the item's text. Since the third entry is to be hidden, the form probably needs to set _MeResumenArmado_2 to not visible when the menu opens. I still need to look at where the form builds or shows that menu.

The test should pin down the new state. It should assert that _MeResumenArmado_0 and _MeResumenArmado_1 are owned by the menu and Available, and that _MeResumenArmado_2 is not Available. Clicking a hidden item no longer makes sense, so the click-and-title check moves to _MeResumenArmado_0. That keeps the check that a visible option opens its list with a matching title. Checking Available, rather than removing the item outright, leaves the item in place and only asserts that the user cannot see it. The comment should also say two options, not three.